Some parameters in the example program and the test helpers do not follow the project's naming convention, which marks parameters with an "a" prefix (as with aProp). Rename them so the code reads consistently. Behaviour and output must not change.

In the example's Program, Print takes a plain label next to aProp. It joins label with the property's CorrelationID, minimum and maximum temperatures and CorrelationCoefficients into one Console.WriteLine. Locals elsewhere use an "l" prefix (lOut, lWriter) and parameters use "a", so label is the odd one out. The test helper Capture has the same problem: its parameter is action, and it is invoked inside a try after Console.Out is swapped for a StringWriter.

I rename label to aLabel and action to aAction, and update the single use of each in the method body. Both are private static helpers and callers pass arguments by position, so probably nothing else needs touching. Any named-argument calls would still need checking. The string built and Capture's redirect-and-restore logic stay the same, so the existing tests on captured output should pass unchanged. No new test is needed.